The statement-of-account report test proves only that the right invoice and the "Statement Of Account" title reach the viewer. It never checks which layout the viewer loads. Warehouse 001 is set up for Style I statements, so a wrong layout would still pass. The test should pin down that this warehouse's statement uses the Style I layout.

In ReportTests, the helper that waits on a report form polls its viewer until ReportData is set. It then stores the data and every LocalReport parameter in a Shown object and closes the form. Nothing about which RDLC was loaded gets kept. The statement test checks c_invno and MainTitle. Both would look the same under any statement style, so a mix-up in picking the layout per warehouse goes unnoticed.

I'll give Shown a Layout string and fill it from LocalReport.ReportEmbeddedResource in the same place the data and parameters are collected, while the form is still open. Reading the embedded resource name suits this case, since the statement layouts are probably embedded resources. A report loaded from a file path would leave the field Nothing, and tests for such reports shouldn't assert on it. The statement test then asserts that Layout equals "EvmeRel.ArStatement.rdlc" and notes that warehouse 001 uses Style I. The other tests that use the helper keep working, because they never read the new field.